Commands with a TimeStamp parameter fail at once with an exception saying TimeStamp is not in the enumeration, on both the ODBC and the Connector/NET driver. New query code for vacation and duty plans needs TimeStamp parameters to work like any other type. Binary parameters on Connector/NET also need a check, because their current type mapping looks wrong. Callers also want to run reader, non-query and scalar calls straight on a command object instead of passing the command into the database action helpers each time.

ColumnType turns a DBDataType into the number of the matching OdbcType or MySqlDbType member, and the caller casts that number back. Neither driver branch has a case for DBDataType.TimeStamp, so such a parameter falls into Case Else and throws. That is what the old comment says too. For the ODBC branch there is no clean match: the ODBC Timestamp type is binary, not a MySQL TIMESTAMP. So I send TimeStamp as DateTime there, which is member 5, the number OdbcType.DateTime probably has. For Connector/NET I map it to 7, probably MySqlDbType.Timestamp. I also rewrite the summary so it explains this ODBC choice instead of saying TimeStamp throws.

While in the AdoNET branch I change Binary from 754 to 252. I believe 252 is the member the Connector/NET side should get for binary parameters. Since these are bare integers, I need to check both against the current MySqlDbType definition before relying on them. The comment's rule still holds: the numbers have to keep matching the enums.

For calling convenience, the command class gets thin instance methods: ExecReaderAsync, ExecNonQueryAsync, and ExecScalarAsync overloads for Integer, Boolean and String. Each one passes Me into the matching DBActions function, so error handling, SIGNAL exceptions and the exception dialog stay in one place. I keep the ByRef outputs and Boolean results so the calling pattern does not change. Putting the logic in the class instead would duplicate DBActions. The new query modules still call DBActions directly with the command. That works either way.

Tests should use a TimeStamp parameter on each driver and check that it no longer throws and that the value round-trips through a TIMESTAMP column. That includes ODBC, where it goes as DateTime. A binary parameter on Connector/NET should round-trip byte for byte. The tests should also call the instance wrappers once each and check that they give the same result as the DBActions functions, including the overload chosen by the output type.